The UI tests that drive dialogs through the delayed-action helper are unreliable. The helper can run its action while the target form's Load is still running, before the form has reached its own message loop, for example right after a message box closes. Tests then act on a half-loaded form. The discount dialog test in particular needs to confirm and report OK reliably, and failures should leave a trace that can be inspected.

Today `Later` starts a 100 ms timer. On each tick it returns early if any other visible modal form is open, except the sale dialogs. On the first tick with no such form it stops the timer and runs the action. A single quiet tick does not prove the form is idle: it can arrive while the form's Load is still running, say between two message boxes. I'll count consecutive quiet ticks and act only on the second one. Any tick that finds a blocking window resets the count to zero, so a box that appears after one quiet tick restarts the wait. When the action throws, I keep storing the exception in `s_error` and closing the form. I also append it to `/tmp/P7dbg.txt`, because an error raised from a timer tick is otherwise hard to see. That line is diagnostic and probably needs a look before it stays.

In the discount test, the handler nested a second `Later` to click `BtnOk`. With the extra quiet tick that becomes one more timed hop with no purpose. I'll do what the button click amounts to directly: call `OnOkClick`, then set the dialog's `DialogResult` from the button's own `DialogResult`. The test should still pin that the outcome is OK and that a 90 discount yields 20 in `TxtDiscountMoney`.